When a diagram node's name contains a double quote, the DOT output breaks. The name goes unescaped into both the quoted label and tooltip attributes, so the generated graph is malformed or rendered wrong. Node names with quotes should produce valid DOT and display correctly in labels and tooltips, just as descriptions already do.

Right now GetTooltip escapes double quotes only in the description part. Node.Name is returned as-is in the branch where no Description property exists, in the branch where the description is empty, and as the prefix of the combined "Name: Description" string. ToDot also concatenates Node.Name straight into label="...". The comment even says the name is not escaped. Any quote in a name therefore closes the DOT attribute early. The fix is to apply the same Replace of a quote with backslash-quote to Node.Name everywhere it lands inside a quoted attribute: the three tooltip return paths and the label. I'll update the comment to say the name is escaped too.

I'm keeping the same simple replacement the description already uses rather than writing a fuller escaping routine, so the behaviour stays consistent. Backslashes already in a name are still not doubled, and Node.ID is left alone here. Those probably deserve a later look. A test should check that a name with quotes produces \" in both the label and the tooltip, for the no-description, empty-description and with-description cases.